The home screen's counters and item displays have no test coverage for how they follow saved state. The dream notification badge and count, the active food item and the litter box material must match what PlayerPrefs held at startup. The gold, star and emerald labels must update whenever the values change, including after a level reload. Without a test, regressions in this wiring go unnoticed.

I want a panel test that seeds PlayerPrefs first and then adopts the play session. The seeds are dream_jump 2, dream_run 3, food_active 7 and poop_active 21. With those, the NotifDreamScript notif object should be active and its label should read the sum, "5". ActiveFoodItemScript should have all_items[1] active. ActivePoopScript should have put all_items[1] on litiere_renderer as its material. I'm inferring the index mapping from those stored values, so I should check it against the scripts. I'll also add a small helper that reads a UILabel's text by GameObject name, so the label checks stay short.

The second half covers live updates. Setting play.Settings.gold and star should change label_gold and label_star right away. Then I'll run "load level" and "wait 0.5" and check that the gold label still says 77 and that PanelBotScript's count_stars label shows 4. This catches the case where a freshly loaded scene doesn't re-read the values, or where a subscription is lost across the load. A last emerald change after the load checks that the newly loaded scene listens to changes, not only that it reads them once. Separately, the reminder tests in SettingsTests need scheduled notifications to survive play.Restart(). That means Host should stop clearing EtceteraAndroid.Scheduled on reset.